When I batch-delete local schedules, the confirmation always says the delete succeeded, even if some schedules were not removed. The result message should tell the truth: a success message only when every selected schedule is deleted, and a failure warning otherwise. Without that, users wrongly think their schedules are gone.

Inside `ConfirmCallback`, the handler loops over `uuidList` and calls `ScheduleListService.DeleteScheduleData` for each uuid. When that returns true it runs `PostDeletionProcessingOfSchedules`. When it returns false nothing happens. After the loop the list state is refreshed, and `ResultBox` always shows "Common_DeleteSuccess" with `ResultType.Success`. So the per-item result is checked only to decide on post-processing and never reaches the user.

I'll keep a single flag that starts true and is cleared on any false return. The message key and result type then depend on it: "Common_DeleteFailed" with `ResultType.Warning` on a partial or total failure. Counting successes against failures would give a more precise message, but that needs new resource strings, and a flag is enough here. I need to check that "Common_DeleteFailed" exists in the resource dictionaries. An empty `uuidList` still reports success. Tests should cover all-succeed, one-fails, and all-fail, and confirm that post-processing still runs only for the uuids that were deleted.